A vehicle park on the airport map fails when it redraws from map data whose point list is null: its in-point and gate-point lookup throws. Also, once a park or a stand is deleted, or an add is cancelled, it stays subscribed to its road's modify event. It then keeps reacting to later road edits. Deleted or cancelled parks and stands should stop following their road. They should also stay off the drawing surface.

In the vehicle park's refresh from `AirPortData`, `pointInfos` comes from `mapdata.PointInfos?.Where(...)`. So it is null when `PointInfos` is null, and the next `pointInfos.Where(...)` calls for `InPointId` and `GatePointId` then throw. The `?.` placed after `Where` guards nothing here. The fix is to move the null-conditional onto `pointInfos` itself, so both points simply end up null. The refresh can then go on to the stands lookup, which already uses `?.` on `AirportStandsInfos`.

On the delete path, and on the cancel-of-an-add path, the park is removed from `VehicleParkInfos` and its shape is deleted. Its handler on `CiteRoad.ModifyEvent` stays attached, though. I'll detach `CiteRoad_ModifyEvent` right there, guarded by a null check on `CiteRoad`, because a park may never have had a road. The stand has the same removal branches and the same leak, so it gets the matching unsubscribe.

A test should redraw a park with `PointInfos` set to null and check that it still picks up its road. It should then add and cancel a fresh park and a fresh stand, and delete the existing ones. After that, it should modify the roads they cited and assert that none of them reappears in the drawing surface's shapes.